The shared mobile services still refer to the web client under its old MIVIRIA names. This covers the response namespace and types, and the client instance. The client library is now published under MPDC naming, so the auth service interface and its sibling service contracts have to compile against the MPDC response types. Consumers should then see one consistent name throughout.

The auth service interface imports MIVIRIAWebClient.ResponseClasses. It declares RegisterUserAsync, LoginUserAsync, ResetPasswordAsync and ChangePasswordAsync as returning MIVIRIAWebClientResponse of string or TokenDTO. The client library now exposes the same response shapes under the MPDCWebClient namespace as MPDCWebClientResponse, so the old names no longer line up. This is a pure rename. I keep the method names, parameters, generic arguments and doc comments exactly as they are. Only the using directive and the four return types change. I do not add aliases or keep the old names around, because a straight rename keeps the codebase on a single vocabulary.

The interface alone cannot move. Every implementation has to follow in the same step or the build breaks, and so does every caller that names the response type. The other service interfaces (card, blog, gift, hotel) and implementations like UserService change too. In those, MiviriaWebClient.Instance becomes MpdcWebClient.Instance and the container namespace moves to MPDC.Container. Any remaining MIVIRIA references elsewhere still need a search. There is no behavioural change to test. A clean build, plus existing tests that log in and check that TokenDTO comes back in the response, should pin it down.